When the test fixture starts WarehouseService through the stub ServiceRunner under mono and the service never answers through discovery, the test fails with only a bare discovery exception. Nobody can tell why the service failed to come up. The failure should carry whatever the service process printed, so a broken startup can be diagnosed from the test output alone.

Right now Start launches mono with ServiceRunner.exe through Process.Start, with UseShellExecute off. It then polls discovery every 250 ms for up to 60 seconds. The filtered catch swallows errors while the deadline has not passed and the process is still alive. Once either condition fails, it kills the process if needed and rethrows the original exception. The child's stdout is never captured, so whatever the runner or service wrote about the failure is lost, or at best mixed into the test host's console. The only way to see it is to capture stdout. I need a Process built explicitly with RedirectStandardOutput set, an OutputDataReceived handler, and BeginOutputReadLine after Start.

I'm choosing async line reading over a blocking ReadToEnd because the process has to keep running while discovery is polled. Reading synchronously would block, or would deadlock on a full pipe. Events arrive on another thread, so every append to the StringBuilder and the final read take a lock on it. When the final catch runs, I wrap the discovery exception in an InvalidOperationException whose message includes the collected log. That keeps the original as the inner exception, instead of rethrowing and dropping the output. This covers both the timeout and the early-exit paths. The end-of-stream event delivers null Data, which AppendLine tolerates. Stderr stays unredirected for now. A test should check that a service which exits early produces an exception containing its printed output.